When a player redeems a gift card that grants chips, the redemption popup in the lobby reports the reward as gold, usually a gold amount that does not match what was given. Non-promo vouchers always show the gold amount, even when the reward is chips. The popup should say "N chips" whenever a non-promo voucher carries chips, so players see what they actually received. The lobby test fixture also needs a gift-card notification, so this case is tested along with the other startup notifications.

In NotificationManager, the voucher popup builds its Content from `(!isPromo || hasCoins)`. Any non-promo voucher therefore takes the gold branch no matter what it grants. Only promos without coins fall through to the chips text. Oddly, the same block already sets IsPromo from `isPromo || hasChips`, so chips are taken into account for styling but not for the text. A gift card that grants chips is probably a non-promo voucher, and that is why it shows gold.

I'll change the condition to `isPromo ? hasCoins : !hasChips`. Promos keep their current behaviour. Non-promo vouchers show gold unless they carry chips. I considered just using hasCoins for both cases, but that would change existing non-promo refunds that have no chips flag, such as the "Item Refund" that shows 15 gold, so I'm keeping the split. One edge case: a non-promo voucher with both coins and chips will now show only chips. That is worth checking against real data.

In the LobbyData fixture I'll add a notification NUI 108 (NNC 10, NGI 29, NRI 1, timed a minute after 107). The reward reference behind NGI 29 / NRI 1 needs a look to confirm it is the gift card paying 5,000 chips. I'll also extend the class summary to list the gift card. The startup test should then expect a VOUCHER_REDEEM popup titled "Gift Card Chips" with content "5,000 chips", GPN acknowledgements for NUI 101 through 108 (eight of them), and lobby chips of 166,000 instead of 161,000.